In the traffic-car collision test, `hit.GetComponent<Rigidbody>()` is fetched several times over, and the local `body` is only introduced partway through. The test should read the hit car's rigidbody once and use it throughout. That keeps the assertions short and easy to follow, with no change to what is checked.

Right now the test asks for the hit car's `Rigidbody` twice in the first kinematic/freezeRotation assertion. It only stores it in `body` after the `OnTriggerEnter` message, and uses that variable from then on. The object is the same throughout, since `GetComponent` on the same GameObject returns the same component. So the repetition is noise that makes the first assertion harder to scan. I'll declare `body` right after the cars are created, before `Engine.RunFrame(1f)`, and use it in both the before-trigger and after-trigger assertions. The `other` car keeps its single inline lookup because it is used only once.

This goes with a wider readability pass on the tests. The level tests are probably being cleaned up the same way, with helpers for repeated lookups. Behaviour is unchanged. The test should still pin down that the car is kinematic and rotation-frozen before the trigger, then released with the expected angles and velocity.